The add, update and delete error paths across the Resources components report failures with bare numeric codes (2031, 2032, 2033) repeated in every class. These magic numbers are hard to read and easy to mistype. Failures should be reported through named, shared message identifiers, with the reported codes unchanged.

Each component's add, update and delete method catches an exception and calls RollBackTransaction with a savepoint name such as "A_1031_6675". It then appends a Result built from a hard-coded literal: 2031 for add, 2032 for update, 2033 for delete. The same literals appear in many classes with different severities (Error, Warning, CriticalSystemError). Nothing ties them to a definition, so a typo or a renumbering would fail silently. I will refer to them through a ResourcesMessages enumeration with ADD_FAILED, UPDATE_FAILED and DELETE_FAILED, cast to long because the Result constructor takes a numeric code.

Those members must keep the values 2031, 2032 and 2033, probably in the enum's definition, so that callers matching on codes see no change. I keep each class's severity and savepoint names exactly as they are; only the code argument changes. Every Resources component with this pattern has to be updated the same way, and a search for stray literals is worth doing. A test should assert that the enum values equal the old numbers and that a forced failure still yields the same code.